The replay guard accepts a signed request however old its timestamp is. The timestamp only feeds the signature and is never checked for age, so once a nonce drops out of the seen-nonce cache, an old signed request is accepted again. Requests whose timestamp is older than the token lifetime should be refused. A test should show that a fresh request passes and an old one is refused.

For callers without the sign-in cookie, PreventReplay currently requires a timestamp, a nonce of at least 8 characters and a sign equal to MD5 of timestamp+nonce+Api.Key, compared uppercase. It then accepts the request only if the nonce can be added to the app-wide ConcurrentDictionary. That cache purges old entries, so the nonce check alone is not enough. Once an entry is purged, nothing ties the request to a time window. I plan to add one more condition. The timestamp must parse with double.TryParse as Unix seconds, and (DateTime.UtcNow − Jwt.baseTime).TotalSeconds minus it must be at most Jwt.expireMinutes * 60. Using the token lifetime, rather than a separate window, matches the span for which the purge seems to keep nonces. That probably still needs a check against the purge code. A timestamp that does not parse now fails the check, even if it is signed correctly.

I also need to update the class summary and the comment next to TryAdd, which currently says the age is not checked. The test sends a request through PreventReplay.OnActionExecuting with no principal, a fresh GUID nonce and a valid sign. Signed at the current time, it should get no response. Signed two days back, it should get Forbidden, assuming the lifetime is shorter than that.